Several Session event handlers in the main form are misnamed. OnClientQueryReceived actually handles client query responses, and OnCapabilitiesRequested handles ATC position messages. The names mislead anyone reading or testing the form, so each handler should be named for the event it serves.

Right now OnClientQueryReceived is wired to Session.ClientQueryResponseReceived. It takes a ClientQueryResponse and only acts on capability queries. HandleClientQuery, a separate handler, already covers ClientQueryReceived, so the current name almost collides with the real query handler. OnCapabilitiesRequested is wired to AtcPositionReceived. It takes an AtcPosition and replies to e.Value.From with a Capabilities ClientQuery. The name describes one thing the handler does, not the event that triggers it. I'm renaming both to match their events: OnClientQueryResponseReceived and OnAtcPositionReceived. That follows the Session.XReceived pattern. I'm not renaming the events themselves, because they belong to Session and probably have other subscribers.

This is a pure rename, so the bodies stay the same. The subscriptions in the constructor have to change with it. The same pass covers the other misnamed handlers: HandleNotam, HandleServerCommand, HandleServerNotice, HandleQEReceived, ws_DonePositioning and Update_Renamed. That includes the designer's button wiring and a comment that names HandleNotam. Tests call handlers by name through reflection, so a stale string would only fail at runtime. I need to update those names and rerun the tests to confirm every handler still resolves.